In the chao token exchange window, after a successful exchange the offers on screen stay as they were, even though the player's token count has changed. The offers should be redrawn against the tokens the player now holds, so that what is shown as affordable is correct.

Right now the window gets its exchange list in the setup coroutine. It waits for the GUI trigger to go idle and then calls SetupDisplay(exchangeList). The list is only a local variable there, so nothing keeps it. Event_ServerTokenExchange_Succeeded receives the new ServerPlayerState but has an empty body. As a result, the icons and their states still reflect the token balance from before the exchange. To redraw I need the list again, so I will keep it in a field, m_exchangeList, set just before the first SetupDisplay. Then I will call SetupDisplay with it from the success handler.

Fetching the list from the server again would cost a round trip for data that has not changed. Only the player's tokens changed. The handler has to check for null, because a success could in principle come before setup has stored the list. I still need to check that SetupDisplay reads the current token state itself, rather than anything passed in through playerState. I also need to check that it clears or reuses m_chaoTokenIcon instead of adding duplicate icons. A test should confirm that an exchange updates the affordability shown, and that the icon count stays the same after the redraw.